Battle mode on foot doesn't work properly. Clicking a monster never targets it, because only non-monsters are picked. Mouse clicks in battle mode still mine and build tiles. The right button doesn't use the armed Teknika. This needs tests. Those tests need to click on monsters that stand at world positions between tiles.

The test helper OnScreen takes only a tile index. It works out the tile's world corner from tile % 3000 * 32 and tile / 3000 * 32. Then it subtracts the camera X and Y read from GameCamera and adds 16 to land on the tile's centre. A monster's Position is a float vector and need not sit on a tile boundary. So a battle test that wants to click a beast has no way to find it on screen. The game fixes are elsewhere: targeting should pick Monster objects, and battle mode should route to battle and Teknika input before any mining or building.

I'll add an OnScreen overload that takes world X and Y. It casts them to int, subtracts the camera and adds 16, treating the point as the corner of a 32 by 32 box. The tile version becomes a thin call into it, so existing mining tests keep the same arithmetic. The new battle tests should check that clicking the beast's screen point sets GameEnemyTarget and fires a shot. They should also check that the kill pays money, power and experience. Finally, holding or clicking tiles in battle mode should change nothing, and a right click should spend TP and hurt the beast.